Several list windows in the game form reach a dead end when a row is picked. Picking a recipe in the recipe list, or a clerk in the clerk list, does nothing, when it should open the sweet's details or the clerk's info. Contest and exam windows only list recipes, so no concours can be chosen and no entry is ever judged. Choosing a shared sweet for a shelf does not put that sweet on the shelf. Renovation part lists show only a generic label and a number, with no part name and no price. All of these should work as players expect.

Right now the row-decision switch handles TYPE_SELECT_SHELF by setting selected_, nowSetShelf_ and nowSetShelfId_ and then calling GameForm.SetOkashiToShelf(). TYPE_LIST_RECIPE, TYPE_LIST_CLERK, type 32, TYPE_CONTEST and TYPE_EXAM have no case there at all. In the row builder, TYPE_CONTEST and TYPE_EXAM share the recipe listing with TYPE_LIST_RECIPE, so a contest window is only a recipe list with no concours step. Interior selection windows are recognised by a range check on type_ between TYPE_INTERIOR_SELECT_YANE and TYPE_INTERIOR_SELECT_INNER_SHOP, and each row is labelled MENU_STR[36] plus an index.

The shelf bug is probably this: SetOkashiToShelf reads the shared sweet instance, the same way it does for a sweet the player has just made. Selecting a recipe never copies that recipe into the shared instance, so the shelf gets whatever was there before. I'll copy the chosen recipe's Sweets into Sweets.GetInstance() before the call and leave a comment saying why. Whether SetOkashiToShelf really reads only that instance still needs a look.

For recipes I'll push MakeOkashiInfoWindow with the chosen recipe. For clerks, when singleHuman_ is false, I'll store humanId_, work out clerkSelectNow_ through GetClerkSelectNowFromHumanId, and push a TYPE_CLERK_INFO subform. Type 32 pushes another type-32 form instead, since that seems to be its own info view. When singleHuman_ is true I fall through to the existing handling below.

Contests need two steps inside one window. I'd rather not add a new window type, so I'll keep the picked concours in a field, contestConcour_, starting at -1. While it is negative, the row builder lists every concours whose entry in GameForm.availConcours_ is above zero, labelled with its name and "Lv" plus the level capped at 3. After a pick, the builder falls into the recipe listing with goto case. The first decision stores the concours id, resets select_ and returns so the rows get rebuilt. The second closes the window and runs the judging. The judging sets nowConcourId_ and nowConcourLv_ and sums finalAppearance_, finalTaste_ and finalFlavor_ for my sweet. It fails if either rival from Concours.GetRivalSweets at that level, for r = 1 and 2, is greater than or equal to that sum, so a tie loses. A win increments the level but never past 4, which stands for all three won. The level used for judging is capped at 3, so a concours already at 4 still lists and is judged at level 3. The result message is pushed as a talk form. contestConcour_ is a per-window field, so a newly built contest window starts at -1 again. I need to confirm that the same SubForm instance is never reused for a second contest.

For the interior lists I'll map each TYPE_INTERIOR_SELECT_* constant to a part number from 0 (roof) to 7 (shutter) and test for a non-negative result instead of using the range check. Kadan, table and shutter may lie outside the old range, so the range check was fragile. Each row then uses AppData.GetInteriorName(kind, i) and the matching GetInteriorCost* getter. InteriorAvail should already return an array for all eight types, but that still needs a check. If it returns null for a type, the loop simply adds no rows.

Tests should cover these cases. A tie with a rival loses. A win at level 3 goes to 4, and a win at 4 stays at 4. The concours list skips entries at zero and shows a capped level. After a concours is picked, the window lists recipes. Shelving a shared recipe places that recipe, not an older sweet. Interior rows show names and prices for all eight parts.